The elevator has two problems. First, it reads the orientation of the first player's robot without checking anything, so it throws whenever there are no players or the first player has no robot yet. Update already guards this same read. Second, the end of the elevator's ride only happens when a Trigger name is set. That end includes holding a minimum upward speed, snapping to the final height and handing the camera back to player mode. Elevators without a trigger never finish their ride properly. Both should work whether or not a trigger is configured.

Right now this elevator code calls MM25DGame.Instance.Players[0].Robot.GetOrientation() in several places. It happens once when positioning buttonLeft, twice in the button-sound loops over din.Animations, once when choosing the left and right rays, and twice when reacting to an ElevatorStop hit. None of these calls checks that Players has an entry or that Robot is non-null. The existing comment admits this and points at the guarded check in Update. With an empty player list or a robot that is not spawned yet, any of these calls fails.

My plan is to compute the orientation once, as a local bool depth, using the same guard as Update: Players.Count > 0, Players[0].Robot != null, and the orientation equal to Orientation.DEPTH. Every later orientation check then uses that bool. The alternative is to repeat the full guard at each site, which would be six copies of the same expression that could drift apart. One value per pass is also consistent, because every branch sees the same orientation. I still need to confirm that every later use sits inside the scope of this local. When the guard fails, depth is false and the code takes the non-depth branches. That is a fallback, not a claim about what the orientation really is, and it matches how Update treats the same case.

The second problem is a brace. While the elevator slows down, _body.LinearVelocity is multiplied by 0.99, and then everything else is nested inside the check that _param.Trigger is non-null and non-empty. That includes activating the trigger, the block that keeps upward speed at a minimum of 1, the snap to the final height, and the switch of MM25DGame.Instance.Camera.Mode to CameraMode.PLAYER. As its own comment explains, the damping alone lets upward speed die out short of the goal. So a trigger-less elevator probably stalls just under its target and never gives the camera back. The trigger block should end right after the activation loop that calls DoActivate. The minimum-speed and snap logic then runs for every elevator. I will reword the comment so it only says that activation depends on the Trigger name.

Edge cases: an empty string Trigger and a null Trigger both still skip activation, since that condition stays as it is. Elevators that do have a trigger keep the same order: activation first, then speed hold and snap. Note that the camera is now handed back to player mode for trigger-less elevators too, which is the point of the fix. The rest of the slow-down branch, including the delay-based speed branch after it, stays as it is. One of the two comments about orientation has to be updated. The sound comment saying both branches behave the same can stay.

Tests should cover two things. First, this code runs without throwing when Players is empty and when Players[0].Robot is null, and it takes the non-depth rays and button positions in those cases. Second, an elevator with no Trigger set reaches its final height and sets the camera mode to PLAYER. An elevator with a Trigger should still activate its targets exactly as before.